The due-date calculations in the measurement code are hard to read. Some cast `Ticks`, which is already a 64-bit value, and others use misleading variable names for milliseconds and ticks. Tidy these spots so the arithmetic reads plainly, without changing any computed date.

In this method, `lMesEmDate` is computed as `(Int64)tsNow.Ticks / 10000` plus the milliseconds left to 40 weeks. `TimeSpan.Ticks` is already a `long`, so the cast does nothing. Its only effect is to make a reader wonder whether the cast was meant to apply before the division, or whether some narrowing is going on. Dropping it leaves the expression identical in value: the ticks integer-divided by 10000 to give milliseconds since the local 1970 epoch, plus the remaining days times `24 * 60 * 60 * 1000L`.

The same pattern appears in several sibling calculators, so I am cleaning them together. Where variables named `ticks`, `days1` or `TimeStericks` actually hold milliseconds, I rename them to say so. Here the name `lMesEmDate` is opaque, but I am leaving it alone. The string trick of appending "0000" to multiply by 10000 stays as it is.

A regression test should fix a known now-time and an age such as 25w3d, then assert that the resulting date string is unchanged. It should also cover an age past 40 weeks, where the negative value still parses.